The auto count tests, for both the image template search and the block insert search, only check that a Count measurement with a value of 2 is saved. They would still pass if the marks were placed at the wrong spots, for example all at the origin or offset by the template size. I want these tests to also confirm where the saved figures end up: at the centres of the two circles in the image, and at the two inserts' places in the vector drawing. Otherwise a placement regression would go unnoticed.

Right now ImageAutoCountFindsBothMarksAndSavesThem and VectorAutoCountFindsBothInsertsOfTheBlockAndSavesThem check only saved.MSRMNTType and saved.MSRMNTValue. That proves two matches were found, but it says nothing about where the count's figures were drawn. Getting the coordinates right is the error-prone part: pixel-to-unit scaling and a y axis that points up for the image, and insertion points for the blocks.

The simplest observable check I can make is on the document. I take docCtrl.vdDoc.Model.Entities, cast them to vdFigure, and keep only those whose Layer reports IsMeasurementLayer(). Then I compare each one's BoundingBox.MidPoint as a string. The midpoint is used because it doesn't depend on what kind of mark is drawn, only on where it is centred. I sort the strings with OrderBy so the check doesn't rely on the order matches are found in. The strings then compare directly against a fixed array. For the image, the sheet is 200 by 100 units from the origin with y up, so the expected centres are "150,40,0" and "40,60,0". For the vector drawing they are "10,10,0" and "40,20,0".

There are a few caveats to check. The filter assumes only the count's figures sit on measurement layers in these fixtures, and the template or the plain line must not land there. It also assumes gPoint.ToString gives the "x,y,z" form with integral values and an invariant separator. Both probably hold, but I should confirm them when running the tests. No production code changes. I also update the test comments to say the marks land at the circles' centres and the inserts' places.